Detecting an already-running tray agent is unreliable. It trusts the process ID in tray.pid plus a matching process name. After the agent exits, Windows can hand that ID to another instance of the same program, which then counts as the tray agent. A second agent may then fail to start, or a live agent may be misjudged. Detection should recognise only the exact process that wrote the file.

Right now, in "tray" mode, the startup code writes only the current process ID to tray.pid. isTrayAgentRunning reads that integer and returns False if it equals our own ID. Otherwise it looks the process up and reports a running agent when it has not exited and its ProcessName equals ours. The weakness is ID reuse. A stale tray.pid whose number now belongs to some later launch of this same executable passes the name check. The name only says which program runs, not which instance. I want an identity that a reused ID cannot fake. I'll record the process start time next to the ID, as Id, a space, then StartTime.Ticks. On read I'll accept the process only if its StartTime lies within a second of the stored ticks. The tolerance guards against tiny differences in how start time is reported. The name comparison then becomes unnecessary.

Edge cases: an old file holding only an ID makes written(1) throw. GetProcessById throws for a dead ID, and StartTime can throw if access is denied. All of these land in the existing Catch and return False. Anything else that reads tray.pid probably needs a look for the new two-field format. A test should pin down three things: a matching id and time reports True, a live process with the right id but a different start time reports False, and a one-field legacy file reports False.